Opening a search result in the external viewer breaks when the picture's path contains a space, as in a "my pictures" folder. The viewer receives the path split into several arguments and cannot open the file. The same happens when no viewer is set, the result sits inside an archive, and the program comes from the registry association for the file's extension. This matters most when that association's command has an unquoted program path followed by "%1". In every case the viewer should receive the whole path as one argument, and the test should catch any regression.

When a viewer is set, the open handler calls Process.Start(susiePath, fname) with the name unquoted. The archive path builds its argument from the format "{0}", also unquoted. So a name with a space reaches the viewer as two arguments. The registry command parser in IxbeLio splits the command on '"' and takes comSpl[1] as the program, which assumes the path is quoted. It then rebuilds the arguments from index 3 joined by spaces, which drops the quotes around "%1". An association like `viewer.sh "%1"` therefore loses both the program path and the argument quoting. I fix all three places to wrap the argument in quotes. The parser also quotes the program up to the first space when it isn't quoted, and keeps whatever follows the path as-is.

The existing test couldn't see any of this. Its root had no space, and the script used echo "$@", which joins arguments with a space. A split path would still print exactly like the whole one. I move the catalogs under a "my pictures" directory and change the script to printf '[%s]' "$@", so each argument is bracketed separately. Then "[path]" proves one argument, and a split would show as "[.../my][pictures/...]". The viewer script and its output file move out to the parent dir. The script writes the output path unquoted in shell, and the registry command puts the viewer path in unquoted, so neither may contain a space.

For the no-viewer archive case I need a registry that Mono can write in a test. Setting MONO_REGISTRY_PATH to dir is meant to keep ClassesRoot inside the temp directory. The FileExts key for .bmp names "Application" viewer.sh, and Applications\viewer.sh\shell\open\command holds viewer + " \"%1\"". That is exactly the unquoted-path, quoted-%1 form the parser mishandles now. The archive candidate is a file beside the catalog, so I add an empty set.zip next to deep/set.sue. The expected argument is then root/deep/set.zip/a2.bmp as one bracketed string.

Ordering matters. I select row 1, which is probably the archived result, and click 開く. Then I delete the CurrentUser FileExts key right away, before waiting on the output, so a later step or test can't pick up the association. The ClassesRoot entry stays under dir, which is temporary. Afterwards I put the current cell back on row 0, so the remaining steps still act on the plain result they expect.

The test pins down three things. The configured viewer gets a single argument for each row even when the path has a space. An archive result with no viewer is launched through the registry association. And that association's unquoted program path and quoted "%1" yield one intact argument.